The UI tests open menu entries of the start window in several different ways. Each test file reaches into a fixed position of the main menu and then looks for the entry by its text. Some files also carry their own copy of a "wait until condition holds" loop. If the menu order changes, tests break in many places, and the copies tend to drift apart. I want one shared way to open a menu entry by its text, and one shared wait loop.

Right now this file has its own private Menue helper. It takes the first top-level menu of form.MainMenuStrip (Items[0]), picks the single dropdown entry whose Text matches, and returns it, so each caller has to add PerformClick itself. Other test files do the same thing against Items[0] or Items[1], either through their own local Menue that clicks directly or with the whole expression written inline. Several of them also keep a private Warte that polls for up to 25 seconds with Application.DoEvents and Thread.Sleep(50), then asserts the condition. One audio test has that loop written out inline. The test class Helfer already gathers shared helpers such as Feld, Alle and Bediene, so I'll move both Menue and Warte there.

Callers should not need to know which top-level menu holds an entry. So Helfer.Menue should search the dropdowns of every top-level ToolStripMenuItem, not take an index. It should also perform the click itself, because every call site only clicks. Passing the index as a parameter would keep the same fragility. I need to check that texts such as "&Einstellungen", "E&tikettenvorlagen", "&Datenjob" and "Dr&uckjob" each appear only once across all menus, so that a Single lookup stays unambiguous. Here the three settings-dialog calls become Helfer.Menue(form, "&Einstellungen"). The existing assertions on Settings.Default and on the ini text then confirm the right dialog still opens. The other test files switch to the shared Menue and Warte as well, and their local copies go away.